The XML and virtual file system code carries many doc comments that restate what the names and signatures already say, and they drift as the code changes. Please strip these descriptive summaries, keeping only remarks that warn about something non-obvious.

Across the XML layer, nearly every class and member has a summary. On XmlFilesProvider the class summary opens by calling it all the XML files of the virtual file system, loaded as documents with line info. CurrentLanguage is described as the language the documents are localized for, and GetFolder as returning files in the folder and its sub-folders. The same pattern appears on XElementExtensions, XElementWrapperExtensions, XmlVector2, BaseXmlFileResource, XmlMusic, XmlDataProvider and IFileSystemProvider. These sentences paraphrase the code and are the kind that silently go stale.

On XmlFilesProvider I keep one sentence: the documents are shared, and localization writes the localized texts into them before the parsers read them. That warns about a mutation order a reader cannot get from the signature. Dropping the first line still leaves a well-formed summary. The change touches only comments, so behavior stays the same and there is nothing for a test to pin down. I still need to check whether the build generates XML documentation and treats members without doc comments as warnings or errors.